Several names the about dialog relies on are unclear or misleading. It reads a field called `AppDirectory` for its folder link even though that value is a website address. It also calls `VersionFormatter.lnp` and `KeyFileReader.hqf`, whose names say nothing about what they do. The names should say what the code does, so the dialog is easier to read and maintain without changing what users see.

Today `AboutForm` builds `VersionText` through `VersionFormatter.lnp`. It fills `folderLinkLabel` with `StringTable.Get(548)` followed by `UpdateManager.AppDirectory`, sets the link to start at position 5, and uses the same value as the link data. It opens a chosen file through `KeyFileReader.hqf`. In `UpdateManager`, `AppDirectory` is loaded from `StringTable.Get(151)`, the same entry as `InstallDirectory`. Other code, such as the `RemoveMarkedFiles` path list, uses `AppDirectories` for real folders. So the name `AppDirectory` probably misdescribes a web address. I am renaming it to a URL-style name, and giving the formatter and the file-open helper descriptive names that match their use.

This is purely a naming pass. The label text, the link start of 5, the link data and the version string must stay exactly as they are. Every caller of the old names needs updating, including `MainWindow`'s update tooltip, which also formats a version, and the tests that read `folderLinkLabel`. A test should check that the about dialog's link data still equals the value from `StringTable.Get(151)`. It should also check that `VersionText` is unchanged.